This script carries noise that makes it harder to read than it needs to be. Every place that toggles the note texture on or off wraps the component lookup in a redundant cast back to the same type. The fade loop uses a throwaway-sounding variable name. The Facebook launcher declares a timing variable with a dummy value and then assigns it on the next line. The request is a cleanup pass: the same behaviour, with less clutter. The timings, texture swaps, fades and URL opening must stay exactly as they are today.

GetComponent<GUITexture>() is the generic form, so it already returns a GUITexture. Wrapping it in ((GUITexture)...) before setting enabled adds nothing. That pattern appears in Start, twice in Delay and twice in Delay_out. I'll drop the cast in each of those places and leave the surrounding code untouched. Start still disables the texture and assigns tex. Delay and Delay_out keep the two-second waits, the Fade(1f, 0f, 2f) call, the reset of entering_trigger.show_note, and the final disable. Delay_out keeps swapping in tex_out before it enables the texture.

I could cache the GUITexture in a field instead of calling GetComponent over and over. That changes when the lookup happens, though, and the request is only about readability, so I'll stay with the minimal edit. In Fade, the color is copied, its alpha set by Mathf.Lerp(startLevel, endLevel, t), and written back. That read-modify-write is needed because color is a struct, so I'll only rename tmp_color to color. There is no local named color in that loop for it to clash with, and it only shadows the component's property in name.

In OpenFacebookPage, timeForLaunch starts at 0f and is then overwritten straight away with Time.timeSinceLevelLoad. Initialising it directly from Time.timeSinceLevelLoad gives the same value before Application.OpenURL(facebookApp) runs, so the later check against 1f behaves exactly as before. Nothing else in the project should need to change, because no public signatures move. To test it, I'd trigger the note and confirm the texture is hidden at start, appears after the delay, fades, and hides again. I'd also confirm the exit note shows tex_out, and that opening the Facebook page still falls through the same branch.